The one-time passcode email is currently a bare two-line HTML string built inside the OTP service. It looks nothing like our other branded emails, and every wording or styling change means editing C# and redeploying. We want the email body to come from an editable HTML template that ships with the application. The subject stays the same, and the email must still show the passcode and the number of minutes before it expires.

Right now, when `request.Channel` is `OTPChannels.Email`, the service calls `_emailSender.SendEmailAsync` with the subject "Your One-Time Passcode". The body is an interpolated string that puts `otp.Code` through `WebUtility.HtmlEncode` and adds `ExpiryMinutes`. That markup is the only thing tying the service to `System.Net`. Designers can't touch it, and it can't match the other mail layouts. I'll put the body in an HTML file under an EmailTemplates/OTP folder beside the executing assembly. I'll find the folder from `Assembly.GetExecutingAssembly().Location` rather than the working directory, which probably differs between the host and the test runner. The service reads the file per send and swaps the `{Code}` and `{ExpiryMinutes}` placeholders with plain `Replace`. That is enough for two values, and it avoids bringing in a templating engine. With the markup gone, `System.Reflection` replaces the `System.Net` import.

If the file isn't copied to the output folder, `File.ReadAllTextAsync` throws at send time. So the project file probably needs a copy-to-output entry for the template, and that still needs a look. A test should send an email OTP through a capturing `IEmailSender` and check three things: the body contains the generated code, it contains the expiry minutes, and no literal `{Code}` or `{ExpiryMinutes}` placeholders are left.